Signing has several small but visible faults. The signing time is written on a 12-hour clock with no AM/PM marker, so a signature made at 15:30 reads as 03:30. Already-signed XML documents in detached mode are only looked up under the right file name when the signature type is XAdES. In other signature types they are looked up under a wrong name. Some XAdES checks look at the sign mode when they should look at the sign type, so XAdES XML files are never recognised there. The XML signature configuration is loaded from the application folder rather than the store folder that holds the other policy. All of this should behave consistently.

Right now the form loads `certval-policy_xml` from `gStorePath`, but it loads `xmlsignature-config.xml` from a `license` folder under `Application.StartupPath`. Both are policy inputs, one for `TELRATECSigner` and one for `CBKXMLSigner`. Keeping them in different places means a deployment has to put one config beside the executable and the other in the store. I will read the XML config from `gStorePath` with `Path.Combine`, the same way the certval policy is read. That also drops the hand-written backslash concatenation. The signer constructors still take the startup `license` directory as their first argument, and I am leaving that alone, because it is a separate parameter with its own meaning. The store folder will probably need the XML config file placed in it wherever it is not there yet.

The timestamp bug is in the format string `"dd.MM.yyyy hh:mm:ss"`. `hh` is the 12-hour hour and there is no `tt`, so afternoon times collapse onto morning ones, and noon and midnight both print as 12. The fix is `HH`. The same string appears where `timeNow` is built after `gcbksigner.Sign` in the sibling signing form, and it needs the same fix there so both places record the same kind of time.

The file-path logic depends on two different settings. `GetSignMode` returns things like `SIGN_TYPE_DETACHED`, and `GetSignType` returns things like `SIGN_TYPE_XADES`. In the not-already-signed branch, and again in the `SignedfilePath` override, the code compares `GetSignMode(string.Empty)` with `SIGN_TYPE_XADES`. A mode is probably never equal to the XAdES type constant, so an XML file signed with XAdES falls through to the `.pdf` and `.pdf.p7s` names. The real XML and its `.xml_sig.xml` output are then never found. Switching both places to `GetSignType` restores what was clearly meant.

The detached, already-signed branch has the reverse problem. It uses `GetSignType` correctly, but it requires XAdES before choosing the `<name>.p7s` path for an `.xml` input. A detached signature over an XML document sits next to it as `<name>.xml.p7s`, since the stored name already carries `.xml`, whatever the sign type. If I keep the XAdES condition, CAdES-style detached XML is looked up as `.xml.pdf.p7s`, which does not exist. So in that branch the extension alone decides. The sibling form builds `tempFilePath` with `CombineInFolder` in the same detached branch, and it needs the identical relaxation. That form should also be checked for any remaining `GetSignMode`/`SIGN_TYPE_XADES` comparison.

Edge cases: `Path.GetExtension` is compared with `".xml"` exactly, so an upper-case `.XML` still falls into the PDF path. I am not changing that here, but it is worth noting. The `.xml_sig.xml` name is built from `GetDirectoryName` plus `GetFileNameWithoutExtension`, which keeps any subfolder inside `PARAM_SOLVERAID[i]`. For non-XML inputs nothing changes in any branch.

For tests, I want a few fixed points. A signing done at 13:00 or later should record an hour of 13 or more. An already-signed detached `.xml` document should resolve to `<name>.p7s` in `TEMP_FOLDER` for both XAdES and non-XAdES types. A non-already-signed XAdES `.xml` should use the raw file and `<name>.xml_sig.xml` as its signed path. PDFs should still resolve to `.pdf` and `.pdf.p7s`. Finally, the XML config should load when it exists only in the store path.